Docking the timeline to the left or right edge does not animate properly. When it hides, the window slides to the wrong place on any monitor whose left edge is not at zero. When it comes back, it does not slide in at all, though top and bottom docking do. Detaching the window also leaves one application activation handler attached. Each hide keeps the previous captured snapshot alive. Hide and show should slide cleanly off and back onto the correct edge of whichever screen the window is on. Detach should stop all activation handling, and repeated hides should not build up memory.

In Detach, the handlers for Deactivated, DispatcherInactive and OperationPosted are removed, but Current_Activated is not. A comment in the code even admits it stays attached. After detaching, an activation can still run that handler against a processor whose attachTarget is now null. The fix is to unsubscribe it next to Deactivated, the same way. In the hide path, every call captures the layout and sets bmp to a fresh ConvertRenderTargetBitmap result without releasing the old one. That is probably a disposable GDI bitmap, so each hide leaks one. I'll dispose any existing bmp just before it is replaced.

The horizontal hide targets are built as if the screen always starts at x = 0. Left docking slides to -attachTarget.Width. Right docking starts from GetWorkingArea(screen).Width - Width and ends at GetBounds(screen).Width. On a secondary monitor to the right of the primary, both values land on the wrong monitor. The right positions should come from the Right edges of the working area and bounds. The left off-screen target should be the bounds' Left minus the window width. I'll keep the existing scaling convention, where screen coordinates are multiplied by dpiValue.Height and the working-area-minus-width term is not scaled. Changing the scaling would be a separate question. The main window's own right-dock placement also uses the working area's Width, so it needs the same switch to Right or the shown position won't match the animation's end point.

The show path has empty Dock.Right and Dock.Left cases, so showAnim keeps whatever From and To it had. The clean choice is to mirror the hide: start from the same off-screen point the hide ended at and finish at the docked position. For right docking, that runs from the bounds' Right to the working area's Right minus the width. For left, it runs from the bounds' Left minus the width to the working area's Left. Reusing the same formulas keeps the two animations exact inverses.

A test should hide and show while docked left and right, on the primary monitor and on one offset to either side, and check that the window ends fully off that screen and returns flush to its working-area edge. It should also confirm that Activated no longer reaches the processor after Detach, and that repeated hides leave no earlier bitmaps behind.